When several add-ins load their ribbons into the host window, the ribbon bar runs out of width. The buttons that don't fit vanish into an overflow drop-down, where they are hard to see and click. Every ribbon control should stay directly visible on the bar, even when the window is narrow.

The host builds one `ToolStrip` for all loaded ribbons, docked to the top with the grip hidden. It keeps the default layout, which stacks items in a single horizontal row. Anything past the right edge goes into the overflow menu. As more add-ins contribute ribbons, probably including the NeuroXL package ribbon with its help, registration, new-version and language controls, items drop out of sight. Tests or users looking for a control on the bar then don't find it there. One option is turning off `CanOverflow`, but that only hides the items instead of moving them into a menu. Widening the form depends on the screen. Setting `LayoutStyle` to `Flow` wraps items onto further rows, so all of them stay on the bar whatever the width.

Because the bar is docked to the top, I expect it to grow taller as it wraps. The grid is docked to fill, so it should take whatever space is left. I still need to check that the controls are added in an order that keeps the grid below the bar and not under it. A test should load the ribbons into a narrow host and confirm that no item ends up in the overflow and that each one can be clicked.